When the output pin option changes and the previously selected pin (the old value) can't be found, the new output pin never gets its IO mode, output type or sentence range updated. The new pin should still be updated even when the old one is missing.

The handler first looks up the old pin via OptionFactory.TryGetPin on Project.Pins with ExValue. If that lookup fails, it returns early. That return skips the second half, which looks up the new pin by Value and updates its sentence range. The two updates are independent, so a missing old pin, for example when there was no previous selection or the pin was removed, should not block the new one. Today it leaves the new pin stale.

I'll wrap the old-pin recalculation (PIN_IOModeRule and PIN_OutputTypeRule) in an if block instead of returning early. The pin variable can still be reused for the second lookup, which keeps its own early return. That one is fine because everything that follows it needs the new pin. A test should set ExValue to a pin id that doesn't exist and Value to a valid pin, then check that the new pin's IO mode, output type and sentence range are updated. It should also confirm that a valid old pin still gets its IO mode and output type recalculated.